The dashboard server reads per-job details (output files, service name, the result message, and plugin start and end times) while it walks the job nodes in the jobs XML. Today every job ends up with the same values, namely those of the first job in the whole document, not its own. As a result, the output file lists, the per-service statistics, the success and failure counts and the durations are all wrong whenever there is more than one job. Each job's figures should come from that job's own Result and ServiceInfo data.

In several places the code loops over job nodes and calls jobNode.SelectSingleNode with paths such as "//Result/DBPublishResult/Message", "//Result/DBPublishResult/PluginInfo/PluginStart", "//Result/DBPublishResult/PluginInfo/OutputFile" and "//ServiceInfo/Name". In XPath, a leading "//" starts from the document root whatever the context node is. So every call returns the first match in the whole document. The context node only picks which document gets searched. That is why every job reports the first job's message, plugin times, output file and service name. The success check (a case-insensitive compare to "success") and the duration math are correct in themselves. They are just fed the wrong node.

The smallest fix is to make each path relative to the job by putting "." in front: ".//Result/...", ".//ServiceInfo/Name". That keeps the descendant search the current code relies on, so it still works if Result or ServiceInfo is nested a level or more below the job element. I could switch to a strict child path such as "Result/DBPublishResult/...", but that would assume a structure I have not checked. Every job-scoped lookup needs the same fix: the OutputFile loop, the service-name read, and both result/plugin blocks. The xmlDoc.SelectSingleNode("//Statistics") lookup is meant to be document-wide and should stay as it is. One edge case is that a job with no ServiceInfo/Name will now get null, where before it quietly borrowed another job's name. Calling .InnerText on that null throws. The call sits inside a try block, but what the catch does still needs a look. A job with no Message or plugin nodes keeps the default false result and a zero duration, as the existing comments describe.

A test should build a jobs document with at least two jobs that have different messages, service names, output files and plugin times. It should then check that each job's success flag, duration and service attribution match its own data, and that a job missing Result is not credited with another job's success.